A battle restored from a save cannot be won by destroying its target unit. Restored units do not link back to the respawn points that spawned them, so objectives that depend on those points never complete. Killing the target in a reloaded battle should win the mission, just as it does in a fresh one.

When a saved battle is loaded, each unit is recreated through factions[faction].AddUnit and then given back its health, ammo, defender flag, move direction and fire state through RestoreSavedState. Nothing assigns it to a RespawnPoint's UnitInstance, though. The mission objectives probably look at respawn points to find out which unit is the target. After a reload that link is empty, so killing the enemy never wins the mission.

I plan to rebuild the link at restore time rather than save it. That leaves the save format unchanged. Units are saved in the order they spawned, which is the order of respPoints. That lets me pick the first point of the unit's faction whose UnitInstance is still null and whose unitToSpawn is the prefab being restored (curObj). A point with a null unitToSpawn is a squad point, whose prefab is chosen only on a fresh start, so it also has to match. If no point qualifies, the unit just stays unlinked.

A test should save a battle, reload it, kill the enemy target and then check that the mission status is Win and that no exceptions were raised.